When an existing supplier that has a contract date is opened for editing in the vendor master, the contract date field should show that date, so that saving the edit does not silently drop it. Today nothing checks this: the vendor master test never edits a supplier that has a contract date. A regression test is wanted.

The vendor master test seeds a supplier, V00 "Other", with only kodesup and nama. It then adds V01 "Acme" and checks that it is stored with t_kontrak NULL and aktif. After that it searches for "acme" and edits that row. So the only supplier it ever edits has no contract date. The path that loads a stored t_kontrak into TGL_KONTRAK is never exercised. If that load breaks, the form could come up with an empty date, and the date would be lost on the next save. I want the test to catch that.

I'll give V00 a real contract date of 2024-01-31. I'll fill its other text columns (alamat, cp, telp1, fax, email, keterangan, npwp) with empty strings rather than leaving them NULL. That way the edit check covers only the date, not whatever the form does with NULL text fields, which still needs a look. The test will search for "other", choose Edit on row 0 through PU_Option, and assert that TGL_KONTRAK.Text is not empty. I check only that it is non-empty, not an exact string, because the displayed format depends on the editor's mask and culture. The edit is placed before the existing Acme search, so the rest of the flow stays as it is. The queued dialog answers are unchanged, so opening the edit probably must not raise a dialog.